City adventures (the timed city quests) have no end-to-end coverage in our game-session tests. We need a test that shows the whole loop works against the server. Starting an adventure takes the only free city slot. A second adventure started while no slot is left is refused and stays unstarted. Once the first adventure's time is up it becomes collectable, and collecting it pays its gold reward, frees the slot and removes the quest from display. Without this, regressions in slot accounting or collection go unnoticed.

The jobs/meta test class already boots a GameSession into the city and drives services with GameSession.RunUntil, and it has helpers such as Refused and Gold that read the server log and the player's gold. DurationQuestStore holds cityQuests, and CityQuestSlotsRemaining is exposed on QuestInfo. I can reach start and collect through DurationQuestService.StartQuest and CollectQuest, both of which take a dialog GameObject. So the test is a session-level scenario and does not need a unit test on the store.

The scenario needs fixture data that probably has to be added or checked on the fake server side. There should be exactly two city quests, ids 301 and 302, and one city slot. Quest 301 needs a duration short enough to become Collectable within a 10-tick RunUntil window and a reward of 300 gold. I still need to check that the fake server rejects start_city_quest when no slots remain and logs that as a refusal. Refused must match that endpoint path. I clear the server log before the second start so an earlier entry can't satisfy the check.

The test should assert several things. After the first start the quest is Started and the slots drop to 0. The second quest is refused and stays unstarted. The first quest eventually turns Collectable. Collecting it calls the success callback, brings the slots back to 1, adds exactly 300 gold and makes the quest no longer Displayable. I wait on both the callback and the slot count together, because the store refresh may land after the callback.